The screen-list node code no longer builds against the current project-organizer and ACF interfaces. The command-status values, the node-hierarchy kinds and the signature for reading the startup screen number have all changed. When "Add Screen" has to open the application first, it also still tells the organizer that it is running in the standalone PanelView shell, but it is hosted inside CCW. Please bring this node in line with the updated interfaces without changing what users see: "Add Screen" stays grayed until the limit allows another screen. The organizer must also be told the correct host environment and node kinds.

Today the Add Screen query handler sets `status` to `AcfCommandStatus.Supported`, which shows the command grayed. When the application is open and `screenInfoList.Count < PVC_MAX_NUMBER_OF_SCREEN + 2`, it switches to `Enabled | Supported`. When the add command runs and the application is not open, it calls `SetPVcShellEnvironment(PVcShellEnvironment.PVcShell)` before opening the project. It reports nodes to the organizer through `UpdateNodeHierarchy` with `pvcScreenNode` and `pvcScreensNode`. It reads the startup screen with `GetStartupScreenNumber(ref ...)`. All of these names come from the organizer and ACF assemblies, and those have moved on. The status members are now upper-case (`SUPPORTED`, `ENABLED`, and `LATCHED` where `Checked` was used elsewhere). The hierarchy kinds now have `...NodeHierarchy` names. The startup-screen getter now takes an `out` parameter.

Most of this is a straight rename, and I keep each handler's logic the same. For the grayed state I use `SUPPORTED` on its own, not some disabled value. That matches how the screen node's delete and set-startup queries are being handled, where `Disabled` also becomes `SUPPORTED`. The enabled state stays the combination of `ENABLED` and `SUPPORTED`. The screen node created after an add maps to `PVcScreenNodeHierarchy`, the same kind the screen node file now uses when a screen is opened or made the startup screen.

The screens container has no member with the old name. The closest kind the organizer now offers is `PVcScreenSettingsNodeHierarchy`, and I report the screens node with that. This is a judgement call. Before relying on it, I need to check how the organizer treats that kind, because it probably drives what the settings or screen views show.

The environment value changes on purpose, not as a rename. This extension runs inside CCW, so announcing the standalone shell is probably wrong for the organizer's behaviour. I switch it to `PVcinCCW`. Other call sites that set the shell environment may need the same check; I still need to look at them.

On `ref` versus `out`: `startupScreenNumber` stays initialised to 0. That is now redundant but harmless. When the call returns false we return early, so whatever the service writes in that case goes unused. Other callers of `GetStartupScreenNumber` and `UpdateNodeHierarchy` across the nodes project have to move together or the build breaks. The screen, recipe and alarm nodes are among them, and there are probably more.

A test should pin down that the Add Screen query returns `SUPPORTED` alone when the service is missing, the application is closed, or the count has reached `PVC_MAX_NUMBER_OF_SCREEN + 2`. Just below that bound it should return `ENABLED | SUPPORTED`, and the caption text should be set in both cases. With a fake organizer, it should also check three things: that adding a screen with the application closed sets the CCW environment, that the new screen node is reported as `PVcScreenNodeHierarchy`, and that the screens node is reported with the settings kind.